The same chart-title scoring loop is copied by hand into many check modules. It removes one occurrence of each expected character from the candidate and appends the expected characters it does not find. These copies can drift apart. I want a single shared implementation, so that every module scores titles the same way and a fix only has to be made once.

In this check, the title is scored with a local loop. For each character of `data`, it searches `xx` with `IndexOf`. If the character is found, it removes that one occurrence with `Remove(p, 1)`. If it is not found, it adds the character to `missing`, and at the end it appends `missing` to `xx`. The length of what is left drives the deduction. For example, 分析表 instead of 分析圖 leaves "表" and misses "圖". The same loop appears under different variable names in the Check3, Check4, Check5 and Check6 modules. Check3 even has a one-line version. I plan to put the loop in a static helper on `TORSALIONodeHelper` that takes the candidate and the expected string, and call it at every site. I am not inlining something like LINQ at each site, because that would keep the duplication.

The helper has to keep the order of the arguments (candidate first, expected second) and the exact output: the leftover characters first, then the missing ones. The empty-title override that comes after the call stays where it is at each site. Tests should check these cases: a reordered title gives an empty result, 分析表 gives a result of length 2, a doubled character leaves one copy, and the empty string returns all of the expected characters.